The GPS calibration step no longer builds against the updated ZendaZa framework. The step-result and RF-direction enum members it uses have been renamed. It needs to compile and read the downlink GPS cal factor again, like the other RF steps being moved to the new names.

This override of ProcessReadings seeds its result with StepResult.Continue. It also fetches the stored GPS cal factor with ZendaZa.RfDirection.DOWNLINK. The sibling steps are all moving to the framework's new spellings: Passed and Failed in place of Pass, Error and PASSED, and Downlink and Uplink in place of DOWNLINK, Tx and TXD. So the old members here probably no longer exist, and this file stops compiling. The direction lookup is a plain rename to Downlink and keeps the same meaning. The cal-table query is otherwise unchanged, and an empty list still throws on the first entry for the retry loop to catch.

The initial result is less mechanical. Continue has no direct counterpart in the new set, so I seed with Passed, matching the base class's default. That is only correct if every limit failure later in this method assigns a failing result. I still need to check the rest of the method for that, because otherwise an out-of-limit CN0 would report a pass. A test should confirm the Downlink factor is read, and that readings outside LSL/USL do not pass.